This moving-average-style indicator still builds its last-value marker on the old high/low helper axis and registers it in the chart's helper-axis list. Other indicators, such as the Bollinger band and the histogram indicator, now use the shared value-label marker registered with the owner's indicator panes. This one should match them, so its marker is colored, clipped, axis-assigned and managed the same way as theirs.

Today ConstructObjects creates a CustomHighLowAxisBase, sets its Color and LimitYToStackSegment properties, and adds it to _owner.helperAxes. The calculation path then sets AssignYAxisIndex on it: 0 by default, or the source's ValueAxisType when the source is a SegmentIndicator. The sibling indicators have moved to ValueLabel, which they add to _owner._indicatorPanes, so this indicator is the odd one out. Its marker probably lives in a collection the owner handles differently from the others. Patching the old helper class would keep two mechanisms alive, so I switch this one to ValueLabel as well.

The change is mostly one-to-one. SetValueLabelColor(Color) replaces Color. SetVisibilityOfYOutofBoundsValue(LimitYToStackSegment) replaces LimitYToStackSegment. Registration moves to _indicatorPanes, and the reset to the main axis becomes SetAxis(0). For the segment-source branch I plan to pass the source's ValueAxisType to SetValueLabelType. The other indicator calls SetAxis with GetYAxisIndex() there, so I still need to check that this call really moves the label onto the source's axis. Removal also needs a look, because the Bollinger indicator now disposes its labels instead of calling Remove. A test should check that the label takes the indicator's color, starts on axis 0, and follows a segment source's axis.